In the hero collection tabs, tapping the tab that is already selected does nothing useful. Every tap requests a descending sort, so players cannot reverse the order. Tapping the active tab should flip between descending and ascending. Tapping a different tab should still start at descending.

In CollectionHeroTabBtn, OnSelected sends a CollectionHeroTabSelectedMessage with the direction set to !IsSelected || !SortDescending. That toggle is right in principle, but IsSelected is never assigned anywhere, so it stays false. The expression therefore always comes out true, which means descending. The message handler already works out whether this tab is the chosen one and uses that to activate the Selected highlight, but it does not store the result. The simplest fix is to assign IsSelected there and drive SetActive from the same value. Then the highlight and the flag cannot disagree, and I do not need any separate bookkeeping in OnSelected.

SortDescending follows the message only on sortable tabs, inside the UseSort branch, so I should check that its value follows the message before the toggle depends on it. A test should cover three taps: the first tap on a tab sends descending, a second tap on the same tab sends ascending, and a tap on another tab sends descending again. The comments should also be updated, because they currently say IsSelected is always false.